When a series group has no child series, the procedure code picker's series list leaves out the blank child series entry. A row is created for it, but the array the picker gets back was built before that, so the blank entry never shows up in the combo. The list should include that blank child series alongside the group's matched versions.

Right now GetSeriesRowsForGroup builds vSTUDY_SERIESRow from the named series in the group and tracks whether any of them is a child series (blnChildSeriesFound). If none is, it calls ds.STUDY_SERIES.AddSTUDY_SERIESRow with blank values. That puts the row into the dataset only. The existing comment admits the returned array was selected earlier and so lacks the row. The intent, "add it to our results", is never carried out, so callers never see the blank series.

The simplest fix is to take the row that AddSTUDY_SERIESRow returns and append it to vSTUDY_SERIESRow with Concat/ToArray. Re-selecting from the table would redo the matching and the active/inactive marking. Appending keeps the earlier rows in their order, with the blank one last. The summary comment should mention the added blank series.

The picker test for version 1 of the CT head follow-up should now expect the combo values 1 and then -1. The blank row should get a negative key, presumably from the table's auto-increment. The once-only newer-version warning should stay unchanged.